The input handling for the two-player menu is hard to follow because its local names say the opposite of what they hold. A flag called `left` actually means right is being held, `bothArrow` means a new left press, `rightArrow` means a new right press, and the toggle variables are named `mee` and `told`. Anyone changing how the VS point and time limits or the coop/VS toggles react to the stick or D-pad can easily misread it. The names should describe what each value means, and the menu must behave exactly as it does now.

Each frame, the two-player menu reads player one's left thumbstick and D-pad into four booleans through one if/else chain. First it checks for a new left press, meaning the stick is past -0.5 without having been past it on the previous state, or D-pad left is down without having been down on the previous state. Next it checks for left being held, then a new right press, then right being held. Because it is an else-if chain, only one of the four can be true per frame, and left wins over right. The existing comment explains the names correctly: it says `left` is a held right. The names `leftArrow`, `rightArrow`, `bothArrow` and `left` don't follow any pattern a reader could guess.

These flags feed two consumers. When `twoPlayerMenu.selectedItem` is 2 or 3, the held flags change `vsPointLimit` in steps of 1000 between 2000 and 800000, or `vsTimeLimit` in steps of 10 between 50 and 900. The current check `if (left == true)` increases the limit. That reads as a bug even though it is correct, because `left` is the held-right flag. The ToggleMenu branch uses the two new-press flags through `bothArrow || rightArrow`, which doesn't say "either direction, freshly pressed." The cast result is called `mee`, and the array of the two toggles used when starting a game is called `told`. Neither name tells the reader anything.

The fix is to rename the locals only. The four flags become `leftPressed`, `leftHeld`, `rightPressed` and `rightHeld`, and each assignment in the chain sets the flag that matches its condition. The old comment is replaced with one line saying that a new press is told apart from a hold carried over from an earlier frame. `mee` becomes `toggleItem` and `told` becomes `toggleItems`. I thought about going further, for example using a direction enum or a small helper that returns pressed and held state for each side. That would change the control flow and make it harder to confirm nothing moved. Since the goal is readability with no behavior change, renaming inside this method is the right scope.

I need to keep the semantics exactly the same. The else-if ordering stays as it is, so left still takes priority when both sides are active. The limit branches still respond only to the held flags, and the toggle still responds only to the new-press flags. That means a brief tap changes a toggle but never a limit. The trial-mode branch and its beep are kept as they are. The same goes for the coop row-hiding logic keyed on `menuItems[0]`, and for the time/point row swap keyed on `menuItems[1]`. After a game starts, the reset still sets both toggles to true and the rows to their coop defaults. I'm only changing identifiers in these places, not conditions or bounds.

All of these names are locals inside this one method, so no other part of the file or project has to change. Each former name has to be replaced at every use. A missed reference to `left` or `mee` would fail to compile, which is a useful check. The one real risk is mapping a flag to the wrong new name. For example, if `leftArrow` became `leftPressed` instead of `leftHeld`, the code would still compile but the menu would behave differently. So I'll check each branch against its original condition rather than rely on the build.

A test should confirm the behavior is unchanged. A single new press of D-pad left or right, or the stick crossing 0.5, should flip the selected toggle once, or play the refusal beep in trial mode. Holding right on the point-limit row should raise `vsPointLimit` by 1000 per frame and clamp at 800000. Holding left should lower it and clamp at 2000. The time-limit row should behave the same way with steps of 10 and bounds of 50 and 900. Pressing both directions at once should still act as left.